When a search request carries more hashes than the per-search cap, the extra hashes are left unread. The origin and maxResults that follow are then read from the wrong place. Oversized requests should still keep at most the cap of hashes, and the rest of the request should still be read correctly.

Right now the loop that reads item hashes from the package stops at the lower of hashCount and MaxHashesPerSearch (1000). Both the reading and the keeping are bounded by that condition. When a sender declares more than 1000 hashes, the remaining ints stay in the buffer. The following ReadVector3 for the origin and the read of maxResults then take hash bytes as their values, so the search runs from a nonsense position with a nonsense limit. The cap is there to bound the HashSet. It was never meant to decide how much of the stream gets consumed.

My fix is to loop over the full hashCount and call pkg.ReadInt every time, but add to the set only while i is below MaxHashesPerSearch. The other option is to reject or abort the request when the count is too high. That changes behaviour for senders, and I would still have to decide what to reply, so keeping the first 1000 and draining the rest is the smaller change. A negative or zero hashCount still reads nothing. An extremely large count now means many reads, and whether the package read handles running past its end still needs a look. A test should send 1001 or more hashes followed by a known origin and maxResults. It should then assert that both values come through intact and that only the first 1000 hashes are searched.